This controller no longer builds against the current helper classes. Its calls to the message-box helper use several differently named methods for what is one operation, "show a message box", and its calls to the video-extension check and the image-to-bytes conversion use names those helpers probably no longer declare. The controller should compile again and behave exactly as before. That means the same missing-file, no-network and unidentifiable-video outcomes, and the same cover-art handling. Other views and controllers that call these helpers need the same treatment so the whole solution builds.

The controller does three things with these helpers. It rejects non-music files whose extension the video check in MediaExtensions flags, and shows ShowUnidentifiable. It shows a network-failure box when DpiScaler.InternetGetConnectedState fails, and a "File not exist" box from a cached invoker. It turns a chosen cover image into bytes for ArtworkImage. The message boxes go through ShowMessageBox and ShowMessage, and other call sites use ShowInfo and names like smethod_3, smethod_5 and smethod_7. The helper probably now exposes one overloaded Show for all of them. So I point every message-box call at Show and leave the arguments alone: owner, text, caption, buttons and, where given, icon. I won't add local wrappers that keep the old names, because that would bring back the scattered naming.

For the video check and the image conversion, I use the member names the helpers now declare: MediaExtensions.smethod_13 and DpiScaler.smethod_48. These names are unclear. Before relying on them, I need to confirm that smethod_13 has the same extension-in, bool-out meaning that IsVideoFile had, and that smethod_48 returns the same byte array. If either differs, the music or video gate or the artwork write changes without any error.

Overload resolution needs care. Show with only a string must bind to the one-argument form inside the fileNotExistInvoker lambda. If Show returns DialogResult, the expression lambda still converts to a void delegate, so that is fine. GetView() must satisfy the owner parameter of the four-argument overload. Other files change in the same way: MissingCoverView, ITunesMediaUtil, the sync export view, the live-update form and ITunesResourceListController. A test should pin down that the solution builds, that a non-music video file still produces ShowUnidentifiable, that an offline save still shows the network message with OK, and that the cover bytes passed to ArtworkImage are unchanged.